Several id drop-down controls (regions, shipping areas, product categories, article categories) each carry their own copy of the same "nullable id" behaviour. That behaviour is the AllowNull and NullToDisplay properties, the optional "--请选择--" first item, and an int? SelectedValue that reads null for the empty item. Any fix or tweak to that behaviour has to be repeated in every control. The behaviour should live in one place and stay exactly as it is for pages that use these controls.

Today RegionsInfoDropDownList derives straight from DropDownList. It keeps its own allowNull flag, which defaults to true, and its own nullToDisplay, which defaults to "--请选择--". Its DataBind clears the items, adds the empty item when AllowNull is set, and then calls AddRegions. It hides SelectedValue with an int? version. The getter parses base.SelectedValue with the invariant culture and returns null if parsing fails. The setter clears the selection and then selects the matching item, or nothing if no item matches. AreasDropDownList, ProductCategoriesDropDownList and ArticleCategoryDropDownList repeat this code word for word. The only part that differs from control to control is the step that lists the real items.

I am pulling the shared code into an abstract NullableIntDropDownList that derives from DropDownList. Its DataBind clears the items, adds the optional empty item, and then calls an abstract AddItems. Each control keeps only its own listing step. A base class fits better than a helper the controls call, because the properties have to stay public on each control so markup can still set AllowNull and NullToDisplay. The default text is passed through the base constructor. Every subclass passes "--请选择--", so the current default holds, and a control could choose a different one later. After the move, the Globalization using in the region file is probably no longer needed. Tests should check three things. With AllowNull the empty item comes first, and without it there is no empty item. An empty choice reads as null. Setting an id that is not listed leaves nothing selected.